Element overrides no longer line up with their base class. CreateInstance is apparently internal-accessible on the base now, so every override declared only as protected is out of step with it. The tuple names on RenderOverride also vary from element to element. StackedAgendaElement and its sibling elements should override cleanly and use consistent signatures, so the build is clean and callers see the same names everywhere.

StackedAgendaElement overrides CreateInstance<T> as protected, while the base declaration is probably protected internal now. C# requires an override to keep the same accessibility within an assembly, so this mismatch probably fails to compile. RenderOverride here returns an unnamed (Rectangle, IEnumerable<IRenderArtifact>) tuple. BarGaugeElement and AgendaChapterElement each use their own names, RenderBounds/Artifacts and Bounds/Artifacts, while GanttElement leaves them unnamed, so overrides disagree with each other and probably with the base.

I'll make CreateInstance protected internal and name the RenderOverride tuple elements effectiveBounds and data. That matches what the sibling elements are getting, and the names presumably follow the base, since differing tuple names on an override draw compiler diagnostics. The body stays as it is: the background rectangle still comes first, ahead of the design's chapter artifacts. Whether the base names really are effectiveBounds/data still needs a look. A test should check that StackedAgendaElement's CreateInstance still returns a StackedAgendaElement and that the render order is unchanged.